When a print job or a template inspection times out, the object handed back to the caller is the same one the still-running background worker writes into. Its fields can therefore change after the caller has received a timeout result, and it may end up showing success or a different message and elapsed time. The caller needs a timeout result that stays as it was when it was returned, with no late updates from the abandoned work.

Both the print path and the inspect path start a LongRunning task that fills in a shared result object, outcome or result, and catches exceptions into fail. The caller then waits on task.Wait(timeout). On timeout the code sets Success, Code, Message and ElapsedMs on that same shared object and returns it. The existing comment already admits the worker keeps running in the background, so it can later overwrite those fields while the caller is reading or logging them. The timeout report is then no longer reliable, and there is also a data race on a plain object.

I plan to return a freshly built PrintOutcome or InspectResult in the timeout branch, with Success false, Code set to ExitCode.Timeout, the same message text and the current stopwatch time. The worker can keep writing into the orphaned original, and nobody reads it. Cancelling the worker would be cleaner, but the code gives no sign that the underlying call can be cancelled, so detaching the result is the smallest correct fix. Copying fields under a lock would still leave the caller's object open to change. I will update the comment so it says why a new object is returned.

The non-timeout path stays as it is. Any other fields the worker might have half-filled are left at their defaults in the timeout object, which seems right for a timeout. A test should give a worker that outlives the timeout and then sets Success true, and check that the returned object still reports the Timeout code and message after the worker finishes.